The profit report screen no longer builds, because it still refers to a date basis and a system-grouping kind under names the report's enums probably no longer use. The report should build again and keep its labels: the delivery-worded undated note and the assembly label.

Right now ProfitReportViewModel checks for ProfitDateBasis.Delivery when it picks the undated-orders text. In the System helper it maps ProfitSystemKind.Assembly to the ProfitAssembly label. Those members probably now exist as ProfitDateBasis.Completed and ProfitSystemKind.OrderLines, so the view model has to follow the enums. I won't bring the old names back, because the rest of the solution is moving to the new ones too. The meaning stays the same. A report dated by completion still shows ProfitUndatedDelivery, and every other basis shows ProfitUndated. Lines grouped under OrderLines still get the assembly label, plain System keys still show their code, and anything else falls to the configuration label.

The edge cases don't change. An empty undated list still gives an empty string, and the default switch arm still handles unknown kinds. I should search the rest of the project for any other use of the old member names. Tests should pin three things: the Completed basis picks the delivery wording, OrderLines maps to the assembly text, and no undated orders gives empty text.